Saving a price list fails with an InvalidCastException when any row has an empty Mrp, Rate, DiscountPercent or DiscountAmount. Users often leave these fields blank. An empty amount should save as zero rather than abort the whole save.

Before saving, the code projects PListDataData into an anonymous type and reads each amount column with Field<decimal>. That call needs a stored decimal and throws InvalidCastException when the cell is DBNull. A blank Mrp, Rate, DiscountPercent or DiscountAmount in any row is therefore enough to stop Util.ToDataTable from ever running. I read the amounts as decimal? and fall back to 0m. That keeps the projected properties as plain decimal, so the shape handed to Util.ToDataTable stays the same. I could instead filter out rows that have blanks, but that would silently drop items the user entered.

PlistId and ItemId stay strict on purpose, because a row without them isn't meaningful. A value of the wrong type still throws, since decimal? does not hide a type mismatch. I'll update the comment to match. A test should build a table with DBNull in each amount column and check that the output has 0 there. A second row should check that real values pass through unchanged.